Each integration test class in the suite carries its own private copy of the same helpers for posting a form as name/value pairs, signing in through the login form and reading responses. The copies have already drifted: some return the raw response, some return the body text, and they differ on redirect handling and passwords. This duplication makes every new test class copy it again and leaves fixes scattered. The wiki tests should use the shared form-posting helper that the other test classes now share. Their behaviour, including the assertions on redirects and the login status, must stay exactly as it is.

This test class has a private `Post` that takes a client, a URL and a flat string array of alternating names and values. It pairs them up, wraps them in a `FormUrlEncodedContent`, and blocks on `PostAsync`, returning the `HttpResponseMessage`. `PostText` reads the body from that response. The wiki tests lean on the raw response: `CreateWiki` asserts a redirect status and parses the wiki id out of the `Location` path. The edit and publish checks compare `LocationPath` against "/Wiki/" plus the id. The HTML-title check asserts the location does not start with "/Wiki/". So this class needs a helper that returns the response, not the body.

The shared static class `Site` offers two posting helpers. `PostForm` returns the `HttpResponseMessage` and builds the form body exactly as the local `Post` does. `Post` returns the body string. If I delete the local `Post` and add `using static Brivivel.Tests.Site`, every unchanged `Post(...)` call would bind to `Site.Post` and get a string. `CreateWiki` would then fail to compile, and so would the `edit`, `htmlTitle` and `publish` checks. So each call site that wants the response gets renamed to `PostForm`, and that includes the one inside `PostText`. The rename is not cosmetic. It is what keeps the response type the same.

I keep the local `SignIn` instead of delegating to `Site.SignIn`. Mine does two things the shared one does not. It builds the handler with `AllowAutoRedirect = false`. More importantly, it asserts that the login post answers with `HttpStatusCode.Redirect`. `Site.SignIn` can turn redirects off, but it throws the login response away. Delegating would silently drop that assertion, which is a real check that sign-in worked. So `SignIn` stays and only its post goes through `PostForm`.

`PostText` and `Get` also stay as they are for now. A method declared in the class wins over a name brought in by a static using, so the local `Get` shadows `Site.Get` and the two do the same thing anyway. Folding `PostText` into `Site.Post` would mean touching more call sites with no change in behaviour. That can come later once every class is migrated. The class also still needs `siteUrl` for its own `SignIn`.

Input edge cases carry over unchanged. An odd number of fields still ends in an out-of-range index, just as before, because `PostForm` uses the same loop. Non-ASCII names and bodies such as "制度" or "草稿正文" still go through `FormUrlEncodedContent` the same way. The "RefefrenceId" field name is spelled oddly. I am not sure whether the controller binds that exact name, so I leave it as is. This is only a helper swap, not the place to change what the tests send. The other classes that now use `Site` need their own call sites checked against the string-returning `Post`. The schedule tests probably moved from `PostText` to `Post`, and the microblog, vote and group tests already returned strings. Any class I have not opened needs a look for the same shadowing trap.

No new test is needed. The existing wiki tests are the check. They should build, and they should still see the redirect on login, on create, on edit and on publish. They should still see the rejected HTML title and the 404 for a published draft. If any assertion now sees a string where it expected a response, or a 200 where it expected a redirect, a call site was missed.